The test harness for driving the game end to end covers only single runs that start at a scene and inspect the printed screen. New test suites for the menus (levels menu with saved progress, showcase, tournament, bestiary, booth mode, gamepads, touch) need more. They must restart the program on the same saved preferences to check what survives. They must catch enemies without playing. They must start a given level of a campaign directly. They must find where a piece of text is drawn and point the mouse at it. Without this, each suite would duplicate fragile setup code.

Today GameRun sets up a fresh engine on a temporary PlayerPrefs file and, when disposed, resets the engine and deletes that file. LevelTests carries its own private helpers. Its Catch reaches into PlayerNet's non-public EventEntitiesCaught field by reflection and invokes it for the first player. It also has a StartGame that waits 3.5 seconds for the intro and asserts the game is running. The new menu and device suites need the same things, and more. So I want these helpers in one place on GameRun rather than copied into each test class.

I'm adding Restart, which points GAME_PREFS at the same file again, resets the engine, reseeds Random with 1, registers scenes and loads a scene (Menu by default). That simulates relaunching without losing saved progress. Catch moves over as a static method and keeps the reflection approach, because the net's event is the only path that reports caught entities. LevelTests then calls GameRun.Catch and drops its own copy and its System.Reflection import. StartGame takes a campaign name and level index, initializes a normal level under the name "Test", loads "Game" and waits out the intro. TextRect parses the first screen line that starts with "[" and contains the text. It reads the leading bracketed "x y w h" ints into a GUI Rect. MouseAt converts GUI coordinates (top-left origin) into the mouse's bottom-left origin by subtracting y from Screen.height. It formats with the invariant culture so decimal separators don't break the command.

Edge cases: TextRect uses First, so a missing text throws rather than returning something bogus. It also assumes the rect is four space-separated integers. LevelTests' own StartGame probably stays for its existing callers, since it builds its own run. Tests should check a few things. Restart keeps unlocked progress. MouseAt over a TextRect hits the intended button. StartGame lands in a running game at the requested level index.